Several methods in the maze manager, and a few in related managers, carry leftover locals that serve no purpose. A header line in the level loader is read into a string that nothing ever uses. Elsewhere a value is computed into a temporary and then immediately returned. This noise makes the code harder to read and produces unused-variable warnings. The wanted result is tidier code that behaves exactly as it does now: the same lines read from the level file, and the same values returned.

In the level loader, each content block begins with a header line. Before every block except the first, a separator line is read and skipped first. The header is then stored in additionalStr, which the existing comment itself says is never used. The reader has to advance past that header, so the ReadLine call must stay. Only the binding goes, and the comment should say the header is read and skipped. Dropping the call entirely would be wrong, because it would shift the parsing of every row that follows.

The other spots follow the same pattern. The normalized-position helper builds normolizedPos from Mathf.Round of each axis divided by blockScale and returns it at once. The lift-position lookup stores pair.Value.normolizedPosition minus one on y in pos before returning it. The neighbour lookup builds blocksArr from the non-null entries mapped to Block and returns it. In each case I can return the expression directly. Evaluation order and side effects stay identical. The lift lookup still throws when FirstOrDefault finds no lift or finish block on that level, as its comment notes, and I am not changing that here. The same cleanup fits PointsManager.TimeToString, which creates a TimeSpan it immediately overwrites, and CompassController, which puts LookRotation into a local just to return it.

No behaviour should change, so existing tests are the guard. If I add one, it should load a maze file with several content blocks and check that block positions match what they were before. That pins down that the header and separator lines are still consumed. It is also worth checking that the normalized position of a sample block is unchanged.